The vehicle test classes each build the local player and main camera by hand, in the same lengthy setup. The bundle window tests also duplicate their prefab wiring. Copies like this drift apart and make every test harder to read. Each of these setups should live in one shared place, so a fix to player or camera setup reaches every test at once.

Right now the ModularVehicleTests setup, after resetting PlayMode and setting AvatarID and BaseUrl, builds the scene inline. It makes a "Main Camera" tagged MainCamera with a Camera and a CinemachineBrain. It makes a "PlayerChar" with a CharacterController and parents a "Player Avatar" under it. That avatar gets an AvatarComponentBaseInternal, whose Controller and Animator are wired. Finally it calls App.WorldManager.RegisterPlayer. VehicleRideTests' Player() helper repeats exactly this. Both vehicle test classes already call into Host, so I move the block there as a static method. It returns the (GameObject, AvatarComponentBaseInternal) pair that VehicleRideTests needs, and this test simply ignores the return value.

I keep Login out of the helper. VehicleRideTests calls Host.Login itself, and this setup never calls it, so folding Login in would change what this test does. The bundle window setup moves into Part2Ui in the same spirit, returning a row-name reader. There is no new behaviour to test, so the existing tests passing unchanged is what pins this down.